The genre-tracks, add-mode-track and delete-mode-track requests still use the old static client helper for message decoding, the configuration check and the user id. They also still report errors through the old API helper routines. The other request classes now go through the shared DeepSound initialization instance and a central error and logging path, so these three methods behave differently from the rest of the library. They should read the user id and messages from the same source as everything else, and their failures should go through the common handling path. Return values and status codes must not change.

Today each of the three methods (GetTracksByGenres, AddModeTrack and DeleteModeTrack) follows the same shape. It first checks `ApiHelper.Settings.IsEnabled`. It then checks that `Client.Q(DE.Js)` is non-empty and builds a form with `server_key` and `user_id` taken from `Client.A(DE.Js)`. It posts through `ApiClient.RetryAsync` with 4 attempts. A non-success body is deserialized into `ErrorObject` and passed to `ApiHelper.CatchAsync`, and the method returns `(400, error)`. Any exception goes to `ApiHelper.Catch` and the method returns `(404, "Error " + e.Message)`. Every helper call points at `Client`, while the neighbouring request files now call `InitializeDeepSound.d` and `AutoLogout`. So this file is left behind on the old helpers.

The cause is a partial migration. The instance behind `InitializeDeepSound.d` exposes the same `BinaryD`, `Q` and `A` members the code already uses. I can therefore swap the receiver without touching the exception messages, the resource keys or the `DE.Js` argument. The other files use the same members with the same arguments, which tells me the calls are meant to be equivalent.

I considered leaving `Client` in place as a thin forwarder so this file would not need edits. That would keep two entry points for the same state, and the rest of the request layer has already moved off the old helper. So I am calling the shared instance directly. For errors, `AutoLogout.LogFormRequest` takes the form content, the raw response and the URL in the same order `ApiHelper.CatchAsync` did, so that call maps across cleanly. `AutoLogout.HandleException` is the one to watch. Its parameters are the exception, then the method name, then the URL, while `ApiHelper.Catch` took the URL before the name. Both are strings, so swapping them would compile and still put the wrong value in the wrong field. I have to reorder each call by hand: "GetTracksByGenres", "AddModeTrack" and "DeleteModeTrack" go second, and the matching `ApiUrls` value goes third. Another file calls `HandleException(exception)` with a single argument, so the name and URL are probably optional.

Several things deliberately stay the same: the `ApiHelper.Settings.IsEnabled` gate, the form fields (`after_track_id`, `before_track_id`, `genre_id`, `track_id`), the retry count and the returned tuples. Callers that branch on 200, 400 or 404 should see no difference. A subtle case is when `DeserializeObject<ErrorObject>` throws on a malformed error body. The `LogFormRequest` call is then skipped, and control lands in the catch block, which now goes through `HandleException`. That ordering is the same as before.

Beyond these three methods, the rest of this file may hold more methods using `Client` or `ApiHelper.Catch*`, and those need the same treatment. Several other request files are changing in the same way. Once nothing references `Client.BinaryD`/`Q`/`A` or `ApiHelper.Catch`/`CatchAsync`, those members may be removable, but I need a project-wide search before deleting anything.

A test should stub the HTTP response and check three things. A success still comes back as status 200. A non-success body yields `(400, ErrorObject)` and reaches the form-request logger with the right URL. A thrown exception yields `(404, "Error " + message)` and reaches the exception handler with the method name and URL in the correct positions. That last assertion is the one most likely to catch a swapped argument.